The encryptor's encrypt and decrypt methods fail when the IV derived from the configured IV string is longer than the AES block size, because AES rejects an IV of the wrong length. Both methods need to work with such IV strings, and they must stay consistent with each other so that data encrypted by one can be decrypted by the other.

Today both methods hand ivStringBytes straight to aes.CreateEncryptor and aes.CreateDecryptor. AES in CBC mode needs an IV that is exactly one block long, which is aes.BlockSize / 8 bytes. When the configured IV string encodes to more bytes than that, the create call throws and nothing is encrypted or decrypted. The simplest fix is to keep the first aes.BlockSize / 8 bytes with Take and ToArray. That follows the existing pattern of deriving the IV from a string, and it avoids changing the configuration format or adding a hashing step, which would break ciphertext already produced from IVs that were the right length.

Both call sites have to change in the same way, or round trips will fail. An IV that already has the right length is unaffected. A shorter IV is still passed through as is and would still be rejected, so I am not handling that case here. The file needs System.Linq for Take, and I should check whether it is already imported. A test should round-trip text with an overlong IV string, and confirm that an exact-length IV produces the same ciphertext as before.